Two bugs in the level selector. Moving a level to a later position leaves it one slot short: moving level 1 to 3 in A B C D gives B A C D instead of B C A D. Also, a toast can vanish early when a previous toast's pending clear fires. Each toast should stay its full 2 seconds.

For the later-position branch (oriIndex < newIndex), the code inserts a copy of levels[oriIndex] at newIndex and then removes the original at oriIndex. The original sits before the insertion point, so removing it shifts everything after it back by one. The moved level therefore ends at newIndex − 1, which the comment even admits. Inserting at newIndex + 1 makes up for that shift and lands the level exactly at newIndex. I keep the insert-first order because oriIndex stays valid for the removal. When newIndex is the last index, newIndex + 1 equals the list count, and Insert accepts that as an append. A test should generate three levels, type 1 and 3 into the position fields, and assert that the order becomes b, c, a.

For the toast, showToast schedules cancelToast two seconds out. A second toast inside that window gets cleared when the first schedule fires. Calling CancelInvoke("cancelToast") before scheduling again drops the stale clear, so the newest message lasts its full 2 seconds.